When the operator picks a different COM port and connects again, the ABS unit on the new port is not reached. The session stays with the unit on the old port, so the wrong or stale device name is reported. Reconnecting on a new port should open a fresh session with the unit actually on that port. Also, a failed dynamic detection leaves nothing useful in the console.

Today connect() builds a new ASCIISerialMessageSenderReceiver when the chosen port name differs from the one the link was made on. The comment says the module object is created only once, though, so raltenorAbs keeps the session it opened over the old link. Nothing ends that session or closes the old port. The fix I want is to end the old session with _endCommunication() and set raltenorAbs to null in that branch, before the new link is built. Then the code that creates the module, which probably checks for null, rebuilds it over the new link. I could instead try to point the existing object at the new link, but a clean rebuild seems simpler and avoids leftover state. I use the null-conditional call because raltenorAbs may not exist yet when the link does. The comment needs updating to match.

In the DynamicDetection handler, the catch prints an empty line, which hides the cause. I will print the exception instead.

The reconnect test should connect once, then bring up a second ABS unit on another port with model 2S/2M and call connect again. It should check that this unit sees "unlocked" and that getNameDevice() returns "2S/2M".